After a costume gacha draw, the result screen should appear with its icons visible, but its canvas should not yet accept clicks or taps. The current code that turns off input on the result canvas does not do this properly. The fix has to cover both routes into the result screen.

The RESULT canvas change callback in `MUCostumeGachaManager` has two copies, one nested and one top-level. Each switches the actor canvas out of draw mode, fills the result icons, and then calls `SetActive(false)` on the `GraphicRaycaster` it gets from `_resultCanvas`. `SetActive` is a GameObject method, not a Behaviour one. So the call either fails to build or resolves to some helper that probably acts on the game object. That could hide the whole result canvas instead of only blocking its input. The intent is plainly to stop raycasts while the results stay visible, so setting the raycaster's `enabled` flag to false is the right operation. Deactivating the game object is not.

Both branches must change the same way, or one path into the result screen still behaves differently. Whatever later turns input back on should set `enabled` back to true and not reactivate a game object. I still need to check that code. A test should pin down that after the callback runs, the result canvas stays active and its raycaster is disabled.